On the text tab of the CSV import form, clicking the convert button does nothing. Clicking either of the two help links does nothing either. The remembered-folder call after choosing a save location also refers to a member the project probably does not declare, so the form may not build as it stands. The convert button should run the conversion, each link should show its message box, and the chosen folder should still be written under the same key that is read when the dialog opens.

ConvertButton_Click, ShowHelpMessage and ShowInfoMessage have the right event signatures, but nothing connects them to a control. None of them carries a Handles clause, and nothing I can see in the code adds them with AddHandler. I still need to confirm that the designer file does not wire them. If it does not, clicking TXT_Button1, LinkLabel1 or LinkLabel2 never reaches these methods. The rest of the partial class is being changed in the same way, with Handles on the form events, the tab change and CSV_Button1. Using declarative Handles on the WithEvents fields keeps these three consistent with that and avoids splitting the wiring between two styles. Handles on two links is safe only if nothing else also wires them, because double wiring would show each message box twice.

Inside the convert branch, once the save dialog returns, SetItem is called with StringTable.GetString(19518) and the folder path. Nothing in the project seems to declare SetItem. Another partial file swaps the same call for ExcelTools.ExcelHelper.ShowMessage with the same key and ExcelHelper.GetDirectoryPath, so I will follow it. That keeps the argument order and the key unchanged, and the existing comment about reusing the key read earlier stays true. If the user cancels the dialog, FOLDERPATH stays empty and nothing is written, and that does not change.

A test should click TXT_Button1 and check that the conversion starts. It should click each link label and check that the right message box appears, 23798 and 23932, both titled with 3290, exactly once each. After a save it should check that the folder is recorded under 19518 and that a cancel records nothing.